Re-running the sales forecast import after a forecast value has changed does not update the existing record. It adds a second record for the same product, time and city, so duplicates with old values build up. A row is treated as the same forecast when product, time and city agree, and its value should replace the stored one. Also, when a report row is missing an attribute in the sales, service volume or third import loop, the row is dropped with no trace. The run should keep going but leave the error message where callers can see it.

Today CreateSalesForeCastRecords builds a QueryExpression whose AND filter uses four conditions: expressionName, expressionSalesValues, expressionTime and expressionCustName. Since the forecast value is one of them, a row whose value differs from the stored one matches nothing, and the method takes its create path. That causes the duplicates. The value is not part of what identifies a forecast. It is the data being refreshed, so it does not belong in the lookup. I will take expressionSalesValues out of the Conditions array and leave product, time and city. Every match then gets the row's rounded value, and a record is created only when no record has that product, time and city. The value condition object is probably still built before the filter. Once it is unused I can leave it or tidy it away later.

The rounding to 4 decimals still applies, but only to what is written in the update and the create, so the comments that say the same text is used "in the query" need to change. The doc comment on the method also says a changed value adds a new record, which will stop being true. If several existing records already share product, time and city, for example leftovers of the old behaviour, all of them get updated rather than collapsed. That fits the "updates every match" wording, but the duplicates already created remain and need a separate clean-up if wanted. The empty-value case is untouched: rounding is skipped and a later Decimal.Parse throws.

The second problem is in the XmlTextReader loops. Each Detail row is read inside a try whose catch (System.Exception ex) has an empty body, so a missing attribute, where GetAttribute returns null and ToString throws, disappears without any record. I want the row to stay skipped and the loop to keep going, so I do not want to rethrow. I will assign ex.Message to m_ErrorMessage in all three catches: the sales forecast loop, the service volume loop and the third loop near the end. The catch comments that say "silently" need rewording. Each new error replaces the previous one, so only the last message of a run is kept. The sibling Scheduler code has the same empty catches and the same four-condition filter, and it should get the matching changes so the two stay in step.

Tests should pin down several cases. An import that meets an existing record with the same product, time and city but a different value updates that record and creates no new one. A row with a new time or city still creates a record. A report with one Detail row missing, say, City_Product_Id still processes the rows after it and leaves that exception's message in m_ErrorMessage.